The UI test harness has no way to deal with a content dialog that the app opens. Flows that end in a confirmation popup, such as installing a plugin package from the settings screen, cannot be driven to completion or checked end to end. Tests need to wait for a dialog with a given title and press one of its buttons.

RunningProgram already lets a test click, select and find named elements in the window's tree through OnUiAsync and WaitUntilAsync. A ContentDialog, though, lives in a popup rather than under Window.Content, so Find cannot reach it. The plugin install test is the case that needs this. After picking a package, the app shows a dialog titled "安装完成", and the test has to close it before it checks InstalledPluginList and the files on disk.

My plan is to poll with WaitUntilAsync, using VisualTreeHelper.GetOpenPopupsForXamlRoot on the window content's XamlRoot. I keep the ContentDialog whose Title equals the given text, and SingleOrDefault makes the wait fail loudly if two dialogs share that title. Then, on the UI thread, I look through the dialog's direct visual children for the Button named by the caller, such as CloseButton, and reuse ClickAsync. I do not add a separate click path. I am assuming the template buttons are direct children; that still needs a look. The helper targets dialogs only. Other popups are skipped by the OfType filter. The test should pin down that answering the dialog lets the install finish and show the plugin in the list.